The summary comment on BCViewLayer.Show says OnTransitionInComplete fires a frame later "after the caller has returned", but it doesn't say which caller. Readers may take that to mean the direct caller of Show. The comment should make clear that the transition completes after its calling context, such as a reply callback, has returned.

Show's doc comment says onShown runs with the view, and then the view's OnTransitionInComplete runs one frame later, because the engine completes a transition after "the caller" has returned. Here "the caller" can be read as whoever invoked Show. The real point is that the transition finishes after the surrounding call context unwinds, for example a reply callback that triggered the Show. Without that, someone could assume OnTransitionInComplete fires as soon as their own method returns. I'm only going to clarify the wording with a concrete example, not change behaviour.

I'm keeping the rest of the summary as it is: the parent, isSetLastSibling, isHideOthers and isCache notes. I'm just re-wrapping the lines so they stay readable. The signature and body stay untouched, so no code or tests need to change. I'd still double-check that "reply callback" matches how this layer is typically invoked in the project.